Several web administration paths are not covered, or misbehave. A user who can view a project but lacks edit rights can still change it through the project's own forms: adding a project variable, creating a configuration from the wizard's start step, or editing an existing configuration there. Each should be refused with the usual "You do not have the permission …" message naming the missing right. Reverting a notification template should work when posted the way the page posts it, with the whole form. A project link in the event log, which carries the project's id, should open that project's CI page.

The web tests already check that a user without Projects.Create cannot make a new project. Carol gets the JSON error "You do not have the permission Projects.Create." and is bounced away from the configuration wizard page when she browses to it. That is only the top-level create action and the GET of the wizard page. Nothing yet covers the posts a project's own pages make under its slug, such as /guarded/administration/projects/addvariable or /guarded/ci/configwizard/start. Those are probably where the permission check is missing, because the guard seems to sit on page navigation rather than on every action. I want the tests to state that each of these posts is refused with the message naming the right that is actually needed.

There are three distinct rights to pin down. Adding a variable needs Projects.Edit. Posting the wizard's start step with an empty Guid id means creating a configuration, so it needs Configurations.Create. Posting it with the id of an existing configuration is an edit, so it needs Configurations.Edit. The start action serves both cases, so the check has to branch on whether the id is empty. A single blanket check would give the wrong message for one of them. To test the edit case I need the real id of "Main". Bob can open the wizard page, so I read it from the hidden input named id in his page with a regex and carry it over to Carol's block.

I also want a positive control so the refusals mean something. Bob is allowed into the guarded project. He posts addvariable and must get back a JSON object whose Name is "Bobs". If the new check were too strict and refused everyone, Bob's call would fail and the refusals would prove nothing. It also confirms that addvariable returns the variable as JSON on success, which the Alpha test already relies on.

The notification template revert currently posts only "id". The page itself probably posts the whole template form, and the action probably binds a full model keyed by "Id". So the test should post what the page posts: Id, NotificationType, PlugInName, TemplateFormat and TemplateContent. The existing assertions still hold. The reply's content ends with the default "has a status of {{Name}}", and the page no longer shows "is done". I need to check the controller's parameter name and binding before changing the test, so the test follows the real form rather than hiding a binding gap.

The event log links projects through a generic /view/1010/{id} route, where 1010 presumably stands for the project entity type, and the id is the project's Guid rather than its slug. After creating "Alpha Web" I can request that route with the returned Id and check that the final request URI ends in /alpha/ci. If the resolver only knows slugs, or does not map that type, this request fails or lands elsewhere. That is the behaviour I need to fix in the view routing.

Other tests move along with this: the Windows login test, config import with a version format, per-configuration cleanup override, and the wizard's Security link to the configuration ACL. None of them touch this file's assertions. Here I need Regex and JObject to be available, and a local string declared before Bob's using block so Carol's block can read it. One more edge case: Carol's edit attempt uses the real Main id with a changed description. If it were wrongly accepted, it would change shared state for later steps, so the refusal must happen before anything is saved.